The ad-warning panel's text helpers have opaque names: gettaitl, gettaitl1, gettaitl2, gettaitl3 and gettaitl4. They give no hint which string each returns or which label it fills, so matching them to the title, description, "watch", thanks and remove-ads labels means reading every body. The remove-ads click path also keeps a local reference to the spawned shop that is never used. I want names that say what each helper produces and no dead local, with no change to what the panel shows or does in any language. Related spelling slips elsewhere in the project should be tidied along with it.

NowShowADPanel scales its root up to full size with an OutBack ease and wires both buttons to Click. It then fills five Text components by Find-ing children named "taitl", "miaoshu", "121", "removeAD/Text" and "lookBtn/Text". Each label gets its string from a private helper chosen by the system language, and those helpers are numbered variants of gettaitl. The mapping is not in order: gettaitl2 feeds the watch button, gettaitl3 the "121" thanks line and gettaitl4 the remove-ads button. The mismatch between the numbering and the call order is the main source of confusion.

I am renaming the helpers by their content. GetTitle gives the "about to play an ad" heading and GetDescription the long explanation. GetWatchText is the watch label, GetThanksText the support-and-understanding line, and GetRemoveADText the remove-ads label. I could instead fold them into one function taking a key, or move to a localisation table. That would change structure and not just names, and the per-language branches in each body should stay exactly as they are, so plain renames are the least risky option. The methods are private, so the only call sites I expect are the five assignments in this file. I still want to search the project in case anything reaches them through reflection or SendMessage by string, though that seems unlikely for private methods.

I am leaving the child names in Find alone. "taitl", "miaoshu" and "121" are odd, but they have to match the prefab, and the existing comment says a renamed child makes Find return null and throw. Renaming them would mean editing the prefab as well, which is a separate job. The same goes for the public close method and for Click's branch on the transform. While I am in the file, I am also swapping new Vector3(1f, 1f, 1f) for Vector3.one, which is the same value. In the removeAD_btn branch of Click, the result of Instantiate is stored in obj and never read. I am dropping the local and keeping the call with the same arguments, so the shop is still parented to this panel and destroyed along with it.

The same cleanup applies elsewhere. ADInfo's region label reads "Singlton", and a GameFrame class has a private ClickWatchVedio(int counts). The region fix is cosmetic. The method rename needs every reference updated, which probably means only callers inside that class since it is private. I should check that it is not bound by name from an event hookup or a serialized UnityEvent, where a rename would silently break the link.

This is a pure rename, so the main check is that everything compiles and the panel behaves as before. In each of the Chinese, the other handled language and the English fallback, every label should show the same string as it did. The panel should still grow to full scale and both buttons should still respond. Clicking remove-ads should still spawn ShopPanel under the panel, and clicking watch should follow its existing path unchanged.